In the spreadsheet view-model code that applies incoming value updates to cells, the temporary buffer holding one member's bytes is named `news`. The name says nothing and reads like "news", which makes the slicing logic harder to follow. It should get a descriptive name, with no change in behaviour.

When an update arrives, the code checks that offset plus symbolSize fits within update.Value.Length. It then allocates a byte array of symbolSize, copies that slice from update.Value starting at offset, and passes it to GetUpdatedFormattedValue along with spreadsheetCell. The comment already says the copy holds only the member's bytes so the formatter sees that member alone. The variable is still called `news`, which hides that purpose. I'll rename it to memberBytes to match the comment. I'll leave newvalue alone to keep this edit narrow, even though its casing is also a little off.

This is a local rename inside one block, so nothing outside the method refers to the variable and no other file needs changes. The bounds check, the Array.Copy arguments and the formatter call stay exactly as they are. There's no new behaviour for a test to pin down. The existing tests covering struct-member formatting, if there are any, should pass unchanged, and a clean build confirms that every use of the variable was renamed.